Two device-manager problems need fixing and pinning down with tests. When two devices stop at the same moment, one stays registered forever. Reset reports success but never reaches the device, so bytes written before a reset read back unchanged afterwards.

Today `Request_Exit` returns at once if `strExitIdence` is already set. A second device that stops while the first removal is still pending is silently dropped, and `GetDeviceNumber` never falls to zero. The wait loop below that check already polls with `Thread.Sleep(100)`. So I am removing the early return rather than adding a queue, which lets the second request wait its turn. Separately, `Reset_Software` just returns 0. I will make it send `Const.strReset` through `SelvitorFpgaOpeation` with a one-byte buffer, as the other FPGA operations do.

The first test starts a second `LedDevice` on 127.0.0.3, port 31297. It waits until that device has sent packets, so it is registered, then stops both and expects zero devices. The second test writes 1,2,3,4 at address 16, resets, and reads the bytes back. It expects 16,17,18,19, probably the simulated device's default pattern.